When editing company information, changes are only saved if the company item is in state 0. For an item in state 2, the edit is silently dropped. Edits should also be saved for state-2 items, without showing the "under review, log in again in ten minutes" notice that only applies to state 0.

Right now the handler reads `state` from `dt4.Rows[0]`. Only when it equals 0 does it run the `update CompanyItem` statement through `ser.QueryCs_sql` and set `msg` to the under-review text. Any other state skips the update entirely, so a state-2 item never gets its CompanyName, Url, Title, Info, keynames or UserID changed. I widen the existing condition to `itemState == 0 || itemState == 2` so both states share one update statement instead of duplicating it in a second branch. The message assignment moves under its own `itemState == 0` check, because the review notice would be misleading for state 2. States other than 0 and 2 still fall through untouched. Whatever `msg` held before this block is what state 2 ends up showing, and that still needs a look to confirm it reads sensibly.

A test should pin down four cases: state 0 saves and shows the review message, state 2 saves and leaves `msg` alone, any other state saves nothing, and an empty `dt4` saves nothing either.